In the settings UI scripts, the local variables that hold a fetched component carry throwaway names like d, x and b. Worse, the same Dropdown is called d in Start and x in reset within one class. The code is harder to read and search than it needs to be. Each variable should get a descriptive name that matches its type, used the same way across the dropdown and button scripts, with no change in behavior.

In DropdownResolutions, Start stores GetComponent<Dropdown>() in d. It fills the options from getResolutionsNames, sets the value from VideoSettings.getScreenResolutionId, and adds setResolution as a listener. reset fetches the same component into x, calls VideoSettings.resetResolution, and sets the value to the returned index. If the index is negative, it falls back to options.Count-1. Two names for one thing in one class makes it look like two things. I'll rename both to dropdown. I'm not caching the component in a field, because that would be a structural change, and this pass is naming only.

The guards have to stay exactly as they are: the null check on the component together with VideoSettings.singleton, the i >= 0 branch, and the Count-1 fallback. The same pass goes through DropdownQuality, DropdownLanguages and DropdownControls, which also use dropdown. ButtonSaveConfirm and ButtonResetDefault use button, and the UISettings lookup in ButtonResetDefault uses uiSettings. Nothing new needs testing. Compiling and checking that the settings menus and the reset-to-default button still act as before is enough.